The test browser client breaks when a page redirects to an address with non-ASCII characters, such as Chinese text. Under Mono the redirect lands on a garbled address. Tests of cart and checkout flows need redirects to arrive where a real browser would.

Today Client uses an HttpClient whose handler follows redirects by itself. Send then takes Url from response.RequestMessage.RequestUri. Mono writes the Location header as raw UTF-8 bytes, while the header is read as ISO-8859-1. So any redirect target holding Chinese text, like the messages the cart pages pass along, turns into mojibake before the automatic redirect even happens. I can't fix that from inside the handler. So I'll set AllowAutoRedirect = false and follow redirects myself. When response.Headers.Location is set, I take its OriginalString, turn it back into bytes as ISO-8859-1, and decode those bytes as UTF-8, which is what a browser does. Then I resolve it against the current Url, because it may be relative, and recurse with a GET.

Url now comes from request.RequestUri, set before each hop, so after the chain it points at the final page. A postback that redirects becomes a GET, matching browser behaviour. Nothing limits the number of hops, but that is fine for tests. The new cart tests pin this down. After posting Button1 the Url should contain /Store/StoreOrder.aspx.